Rows saved to AreaFiltering never get their AreaDeviceFnum and AreaDeviceNum values, because EF treats both key columns as database-generated and leaves them out of inserts. The application supplies these values itself, so they have to be written as given.

In the model snapshot, the AreaFiltering entity marks both composite key parts, AreaDeviceFnum and AreaDeviceNum (bigint unsigned), with ValueGeneratedOnAddOrUpdate. The comment above them states the effect: EF omits both columns from INSERT statements, so key values can only come from the database side. These columns identify a device by number and are probably not identity or computed columns. That means whatever the application sets is dropped on insert. The likely results are failed inserts or wrong keys.

The fix is to mark both properties ValueGeneratedNever and reword the comment so it says the values come from the application. I am not choosing ValueGeneratedOnAdd, because that still expects the database to produce the value. This snapshot probably mirrors the model configuration in the DbContext and a migration Designer file, and those need a look so they say the same thing. Otherwise the next migration diff will reintroduce the old setting. A test should insert an AreaFiltering row with explicit key values and read back exactly those values.